The workplane's shape drag code is harder to read than it should be. The event args raised when a shape drag ends sit in a variable named as if a shape were added, and the drop handler casts `sender` again instead of using the button it already has. The names should match their purpose, and behaviour must not change.

`RaiseShapeDragEnded` builds a `Shape3dDragEndedEventArgs` from the shape type and position and passes it to `ShapeDragEnded` when there are subscribers. The local holding it is called `shape3dAdded`, which suggests the wrong event to anyone reading it. I'll rename it `shape3dDragEnded` so it matches the args type and the event. In the drop handler, `shape3dKey` comes from `((Button) sender).Tag`. The handler probably already has a `button` local taken from `sender`, so I'll read `button.Tag` and drop the repeated cast. I still need to confirm that `button` is in scope at that point and is the same object as `sender`. If it is, the parsed `Shape3dType` and the position passed on stay the same.

This is a readability cleanup only, in the same spirit as renaming the vague `value` builder in a shape's `GetJson`. Nothing about when the event fires or what it carries changes. Existing drag-and-drop behaviour is the check: dropping a shape button should still raise `ShapeDragEnded` with the shape type from the button's `Tag` and the drop position relative to `ParentView`.